When a user chooses to include logs with a report and the log archive cannot be built, the send stops with no message at all. A copy or zip error is written to the trace log and nothing else happens. A missing log folder is not handled either, so that failure never reaches the user. From the user's point of view, clicking send simply does nothing. The user should see an error message explaining why the report was not sent, just as they already do when the network send fails.

Today, when sendLogs is set, SendReport calls GenerateLogArchive and then checks whether the zip file exists. If it does not, SendReport returns silently. GenerateLogArchive catches IOException around the copy/zip step, traces it, and returns zipPath anyway, so a failed compression shows up only as a missing file. Before that, Directory.GetFiles on logFolder can throw. The old comment says this exception is not caught by SendReport, and that includes the case where the folder does not exist. Only System.Net.WebException is caught and shown through Dispatcher.Invoke and Errors.ShowError.

My fix is to rethrow the IOException after tracing it in GenerateLogArchive. SendReport then gets a catch for IOException that traces "Failed to create the log archive", shows e.Message through the dispatcher the same way the WebException branch does, and returns. This also covers DirectoryNotFoundException from GetFiles, since it derives from IOException. An empty logFolder throws an exception that is not an IOException, probably ArgumentException, so it still escapes uncaught. That remains a separate matter, and the comment should say so. I could have made GenerateLogArchive return null or a status and shown the error from the existence check, but that check cannot tell the user what went wrong. Letting the exception carry its message is simpler.

The existence check stays for the case where no exception was raised but the zip is still absent, and I will reword that comment. The doc comment on GenerateLogArchive has to change too, because it no longer returns a path after failure. A test should force an IOException during zipping, and separately point logFolder at a nonexistent directory. In both cases it should assert that Errors.ShowError is called and that nothing is sent. It should also confirm that a WebException is still reported as before.